The body texture slider on the customisation screen does nothing visible. Choosing a texture never changes how the body looks, and only the colour sliders have an effect. Picking a texture should put that image on the body, tinted by the chosen colour, and index 0 should clear the texture again.

The texture slider in Personalizacion writes each image through SetTexture with the property name "_MainColor". That name is probably not the material's texture slot. The usual main-texture property is "_MainTex", and that is the one the renderer samples, so the image is stored under a name nothing reads. The colour path still works, which explains why the slider colour alone shows up. I could change the shader or add a custom property to match the name, but the real fix is to target "_MainTex" for all four branches, including the null at index 0 that clears the texture.

The screen tests in ScreenTests assert on the dumped renderer state, and they currently expect "_MainColor" next to img, img1, img2 and none. They need to expect "_MainTex" instead. That pins down the correct property for each slider position, including the clear case after moving back to the left end. It also confirms that the RGBA colour still appears on the same line.